Some names in the GameCardDef class are unclear and add no meaning: a short variable `v` in `Clone` and a needless temporary `aca` in the scrap-combat lookup. I want them tidied so the code reads plainly. Behaviour must not change at all. This is part of a wider readability pass over the card code.

In `Clone`, `MemberwiseClone` produces a shallow copy held in a variable named `v`. Its `factions` list is then replaced with a fresh list, so the copy does not share that list with the source. The name `v` tells a reader nothing. Renaming it to `copy` makes the intent obvious, and the fresh `factions` list has to stay exactly as it is. In the scrap lookup, the exact-type check `GetType() == typeof(AddCombatAbility)` is there on purpose: the comment says subclasses and combined abilities give 0. Only the temporary `aca` goes away, and the cast and `.Value` are returned inline. I keep the exact-type test rather than switching to `is` or a pattern match, because that would begin matching subclasses and change the result.

The other card and game-list code is getting the same kind of renames and inlining, so this fits that pass. A test should check two things. A cloned def's `factions` list must be a separate instance with equal contents. The scrap value must still be 0 for any AddCombatAbility subclass and equal to `Value` for the exact type.